The location entity code is cluttered with casts that do nothing. Results from generic factory and instantiate calls are cast again to the type they already have, a deadnaut entity is cast to Component, and power proportions cast both operands of a division to float when one would do. These casts make the spawn, unload and power code harder to read and hide the casts that actually matter. Please remove the redundant conversions here and in the related entity and UI files. The game must behave exactly as it does now, including the power proportion values.

Several spots in `LocationGameEntity` convert values to types they already have. `EntityManager.GetNewGameEntityForWorld<EnemyAgentGameEntity>` and the `CapturedDeadnautAgentGameEntity` call are generic and are followed by an `as` to the same type argument. This probably means the method already returns `T`, which I will confirm before dropping the `as`. The unload loop does `deadnaut as Component` on a `DeadnautAgentGameEntity`, which is a plain upcast to a base class. The partition prefab code does `Instantiate(corridorPrefab) as GameObject`, and the zombie spawner does `Instantiate(...sharedMaterial) as Material`. Unity's generic `Instantiate<T>(T)` overload already returns the argument's static type in these cases.

None of this is a bug. Each cast either restates the type or widens it, so removing it changes no behaviour. The trouble is noise. An `as` suggests the result might be null because of a type mismatch, which misleads whoever reads the spawn code. The same pattern shows up in the ghost, alien and enemy UI objects, `CardViewControl` and `MeleeSpecialEffect`, as `(Material)` or `as Material` on `Instantiate` and `(Point)` and `(Mesh)` on values that already have those types, and in `GhostAgentGameEntity` as `(UnityEngine.Object)` before null checks. I am cleaning all of those in the same pass so the codebase reads consistently.

For the power proportions, I am removing only the cast on the numerator and keeping the `(float)` on `PowerCoreDistribution.Values.Sum()`. With the denominator as a float, C# promotes the numerator to float anyway, so the result stays a float division. This matters because the alternative of dropping both casts would turn it into integer division if the values are ints, and every proportion below one would become zero. Keeping exactly one cast is the minimal form that keeps the meaning.

There are a few edge cases. The `Instantiate` cleanup depends on overload resolution picking `Instantiate<T>`. That happens only if `corridorPrefab`, `partitionPrefab` and the material expression are declared with their concrete types. If either prefab field or dictionary value is typed as `UnityEngine.Object`, the call would bind to the non-generic overload and assigning to `go` would fail to compile, so I need to check those declarations. Null handling does not change: `as` on null gives null, and so does the plain result. Removing the `(UnityEngine.Object)` casts in the ghost null checks also looks safe, because Unity's overloaded `==` on `UnityEngine.Object` applies through the derived types. Destroyed-object checks should therefore still behave the same, but I will double-check that the operands really are Unity objects.

Other files in the change carry the same kind of cleanup. The larger one is in `GhostAgentGameEntity`, where the partition query loses its layers of `IEnumerable` and `Func` casts in favour of a direct `Where` on `location.Partitions.Values` with a lambda. That one needs a compile to confirm the lambda still infers correctly and that `Shuffle` resolves on the result.

For testing, the main check is that everything compiles with no new warnings. Beyond that, a test should pin down that `GetPowerInPartitionAsProportion` and `GetPowerInCoreAsProportion` still return fractional values for a distribution whose sum exceeds the partition's share, so any slide into integer division gets caught. A spawn test should confirm that enemies and captured deadnauts still come back as the right non-null types, and that the copied zombie material is a separate instance from the shared one.